When a player pauses a level and goes to level selection from the pause menu, the game stays frozen: time scale stays at zero and the gameplay timer stays stopped. Leaving to level selection should return the game to normal running time so later scenes behave correctly.

Right now Pause_Menu.OnLevels re-enables MissionController.InputControl and loads build index 3. It leaves Time.timeScale and GamePlayCanvasUIManager.timerStop untouched. The comment there even says that index is loaded without clearing timerStop. Pausing probably sets the time scale to zero and stops the timer, so whatever the pause did carries over into level selection and any level started from there. The fix is to reset both in OnLevels before the load: set Time.timeScale back to 1 and clear timerStop. The comment should then just say index 3 is level selection. The restart and exit paths may need the same treatment, but that still needs a look.

The existing screen test calls OnLevels without pausing first, so it never sees the frozen state. I'll have the test wait briefly, click GamePlayCanvasUIManager.OnPause, wait again, and then pick Levels. It should then assert that LevelSelection is the loaded level and that Time.timeScale is 1.